The method that builds a setting's data object uses single-letter locals (`c`, `o`). A reader has to work out that these mean the constructor and the resulting object. I want them renamed to descriptive names so the code reads clearly, with no change in behaviour.

Right now the method takes the first public constructor from `SettingType.GetConstructors()`. It resolves each parameter type through `_container`, invokes the constructor and casts the result to `INotifyPropertyChanged`. It then applies each entry in `Defaults` with `SettingInstance.SetProperty`, overwriting whatever the constructor set, and returns the object. The logic is fine. Only the names `c` and `o` are poor. I am renaming them to `constructor` and `dataObject`. I am keeping `args`, `pi` and `p` because their meaning is clear from context.

This is a pure rename, so nothing about constructor choice, container resolution or default ordering should change. That includes the note that a definition from `CreateNullDefinition` cannot reach this point. The same cleanup is happening in the `FormatValue` lookup and the string-array conversion code. No callers need updating because the names are local. An existing test that creates an instance and checks that defaults overwrite constructor values should keep passing unchanged.